When the current plant has no card programmers configured, reconnecting the card programmer fails with an exception. The code always reads the first entry of the plant's CardProgrammers list, so an empty list throws, and the rest of the routine never runs, including the message pump that lets the form repaint. Plants without a card programmer are a legitimate setup. In that case the card programmer should simply stay disconnected after the existing Disconnect, and the remaining work should go on normally. Plants that do have card programmers should behave exactly as they do today.

Right now this routine calls Globals.CardProgrammerGateway.Disconnect() and then indexes PlantsFunctions.Plants[PlantsFunctions.CurrentPlantIndex].CardProgrammers[0] to copy over Host, Port and UseCrypto. It also decrypts the CryptoKey, sets TransactTimeout to 30000 and calls Connect(). The code comment already admits that an empty CardProgrammers list throws here. That exception stops everything that comes after it, including the step that lets pending window messages run so the form repaints. A plant with no programmer is a valid configuration, so this fails for an ordinary reason.

My fix is to wrap the whole configure-and-connect block in a check that the list has at least one element. Disconnect stays above the check, so a plant with no programmer ends up cleanly disconnected and the code falls through to the repaint step. I'm using Any(), which needs System.Linq. If CardProgrammers is a List or an array, a Count or Length check would work just as well, but Any() works whatever the collection type turns out to be, and I haven't confirmed that type here. I'm not catching the exception, because that would also hide real failures such as decryption or connect errors. Keeping the rest of the block unchanged means plants with programmers behave exactly as before. I'll update the comment so it describes the new behaviour.

One edge case I'm not handling: a null CardProgrammers list would still throw. It probably deserves a look at how plants get loaded. Any code that uses the gateway later will now find it disconnected instead of never being reached, so its callers should tolerate that state, and that still needs checking. A test should cover two things. With an empty list, the routine completes, Disconnect is called, and Connect is not. With one or more programmers, the first entry's settings and the 30000 timeout are applied and Connect is called once.